The faction economy on the global map does not work. Lands with an energy base drain their own energy stock by the food amount instead of adding energy to the faction. The per-turn resource totals are never added to the faction's stockpiles. Player army growth does nothing. Earning points never raises the faction level. Turns, income, army and levelling should behave as designed.

The loop that walks a faction's lands adds each land's food, mineral and technology yield into the matching `_plus` accumulator. The energy branch instead does `Now_energy -= food`. That looks like a copy slip: it touches the land's stock, uses the wrong resource, and never feeds `energy_plus`. I'll make it `energy_plus += energy`, matching the other branches. After that, `SetResourcesSum` is empty, so the accumulators never reach `food`, `energy`, `mineral`, `technology` or `money`. It should add each `_plus` to its total. `SetArmySum` has a `PlayerControl` branch with nothing in it. It should add `army_plus` to `Army`. I'm leaving the AI path alone, because I don't know how the computer's army is meant to grow. That needs a look elsewhere.

`SetPoints(type)` and `LevelChecking` are also empty stubs. I'll give type 1 two points and type 2 one point, then check the level. Any other type adds nothing. When `PointFraction` reaches `NextLevelPointFraction`, the level goes up by one and the threshold doubles. The check runs once per call, so a very large jump only gains one level. I accept that, because points arrive in steps of one or two. Tests should pin down that energy income accumulates, that totals grow by the `_plus` values, and the level-up boundary: with the threshold at 10, the level rises exactly when points reach 10 and the next threshold becomes 20.